The UI tests' data reset restores whatever the DataBase folder held the first time it ran, not the files the app ships with. If that folder was already changed, every later run starts from bad data. Each reset should always restore the shipped DataBase.

Today ResetData sets BROWSER to "true" so printed PDFs are not shown. It then creates the pristine copy lazily. If DataBase.orig does not yet exist beside the executable, it copies the live DataFolder into it. After that it deletes DataFolder and copies OriginalData back. The snapshot is whatever DataFolder holds at that moment. After a crashed earlier run, manual poking, or a clean that removed only DataBase.orig, the "original" is already dirty, and it stays that way for every later reset.

I'd rather the pristine copy come from the shipped files themselves. The build probably needs to copy the project's DataBase into the test output as DataBase.orig, so that project item still needs adding. ResetData then only deletes and restores, and I'll update the summary to say where the copy comes from. If DataBase.orig is missing, the restore now fails instead of quietly using live data. A test should change a DataBase file, call ResetData, and check that the shipped content is back even when DataBase.orig was never created by an earlier run.